The conversion helpers in the dungeon mix adapter carry single-letter names. V and Q turn Unity vectors and quaternions into the mix types, and U turns them back. At call sites such as building ports and doors, collision tests and room placement, you can't tell which way a value is converted without looking up the helper. This is part of a wider pass that renames unclear identifiers across the dungeon code. I want these helpers to have names that say the direction of conversion. Behaviour must stay exactly the same.

The adapter keeps two small pairs of static helpers. At the outer class level, V takes a Vector3 and builds a MixVec, and Q takes a Quaternion and builds a MixQuat. Inside the nested class that overrides Fits and Place, two overloads of U go the other way: MixVec to Vector3 and MixQuat to Quaternion. They are used when a MixPort is created from a RoomConnection's world position and rotation, when MixDoors are built from each connection's local transform, when TestCollision is called in Fits, and when PlaceRoom is called in Place.

Nothing is broken. The problem is readability. U, V and Q say nothing about direction, and V and Q split by argument type even though they do the same kind of job. A reader of a line like the MixPort initializer has to scroll to find out that V means "into mix space". The same clean-up is going on nearby, where names like port2, required1, last0 and record2 are becoming descriptive, and a flag named free that really held "occupied" is getting fixed.

I'll name them by where they convert to: ToMix for Unity to mix, ToUnity for mix to Unity. Both directions can be overloads, because the argument types differ (Vector3 vs Quaternion, MixVec vs MixQuat), so C# resolves each call without ambiguity. Keeping V and Q split into something like ToMixVec and ToMixQuat would be wordier and add nothing, since the argument already says which one you get. I'm also keeping the helpers where they are. The outer pair is private static on the outer class, and the nested class can reach it, as the existing V and Q calls show. The inner pair stays private to the nested class. Moving them all into one shared place, or making them extension methods, would widen their scope for no gain.

One point to check is name resolution across the nesting. The nested class will declare ToUnity while the outer class declares ToMix. These are different names, so nothing shadows anything, and the nested class still reaches ToMix. If I had given both sets one name such as Convert, the inner overloads would hide the outer ones during lookup, and the port and door construction inside the nested class would fail to compile. Distinct direction names avoid that. The bodies stay unchanged: same field order (x, y, z, and w last for quaternions), same constructors.

Everything that has to change is in this file: the two helper definitions in each place, plus every call site. That means the MixPort initializer, the MixDoor initializer, Fits and Place. The calls are private, so no other file should depend on these names. A full build will confirm that no call to U, V or Q is left behind.

Since the change only renames helpers, there is no new behaviour to test. The existing generation tests, if there are any, should pass unchanged. A useful guard would pin down the round trip: converting a Vector3 and a Quaternion to the mix types and back gives the same components. That catches any slip in component order. A deterministic generation run with a fixed seed, compared with an earlier output, would also show the layout is unaffected.